When a job's system configuration is refreshed while the device is online, the code that runs after the sync (the finally block and later view-model work) can run on a background thread instead of the UI thread. State changes that bound views observe then fail or do not appear reliably. The online refresh should hand control back on the UI thread, like the offline path does.

In the online branch, the view model fetches the remote system configuration for systemNo through IJobPartsServiceClient. It deletes local SystemConfigurationModel rows with no remote match on SystemNo and SyscfgSeqno, then saves each remote row. The fetch, each delete and each save all use ConfigureAwait(false). Once the first await gives up the captured context, every later continuation runs on a thread-pool thread. That includes the plain await on _db.Get, which has no ConfigureAwait, and the finally block. The finally block probably resets busy state or raises property changes for bindings, and on mobile those have to run on the UI thread.

I am setting all three awaits to ConfigureAwait(true). Fixing only the last save is not enough, because the first false already moves the rest of the method off the UI thread. Wrapping the finally work in a main-thread dispatch is another option, but it leaves the ordering fragile. Code after this method may also assume the UI context, and that still needs a look. A test should check that the continuation after an online refresh runs on the calling synchronization context, and that the delete and save behaviour stays the same.